When a page already sets a target scene, changing scene with no transition loads the scene name passed in, not the page's target. Changing scene with a transition honours the page's target. The immediate path should load the same scene as the transition path, and the current level name should match it.

Right now, if `curr_scene.targetScene` is empty, it is filled from `sceneName`; otherwise the page's value is kept. The transition path later loads `targetScene`. The branch with no transition skips that and calls `LoadScene` with `sceneName` directly. So when a page presets a target, the two paths go to different scenes, and the existing comment even admits this. I want a target set on the page to win in both cases. So the immediate branch should pass `curr_scene.targetScene`, which can no longer be empty at that point. The other option is to always overwrite `targetScene` with `sceneName`, but that would throw away the page's choice, which the transition path deliberately respects.

The immediate branch also needs to set `currentLevelName` to the scene it actually loads, so that bookkeeping matches. I still need to check whether the transition completion handler sets `currentLevelName` the same way. A test should preset `targetScene` on a page, request scene change with type None and a different `sceneName`, and assert the preset scene loads and `currentLevelName` matches. It should also cover an empty target, where `sceneName` should still load.